The game slowly leaks GDI+ resources during normal play. Each help card, turn notice, win notice, score notice and custom-control repaint creates brushes, pens, fonts, Graphics objects or bitmaps and never releases them. Replaced help cards are never freed either. On a handheld device with limited GDI handles and memory, a long session can degrade or fail. Please make drawing release everything it creates once it is done. Behaviour must not change: the same text, colours, positions and timing. The existing help-box test must keep passing.

Right now every text draw in the main form builds its own objects inline. The help card, the "'s move" notice, the " Won" notice and the score notice each call DrawString with a new Font("Tahoma", 8F, FontStyle.Bold) and a new SolidBrush. Nothing disposes either of them. The rules page already uses the shared `font` field, but it also creates an undisposed SolidBrush. The message notices render into a `messagetop` bitmap, blit it to `showit`, and then leave the bitmap for the finalizer. The help card builds a fresh 180×180 bitmap each time and assigns it to `helpbox.Image`, which drops the previous card without freeing it.

The custom controls repeat this pattern inside OnPaint, and OnPaint runs often. Each repaint creates one or more SolidBrushes, and the list control also creates a Pen per highlighted row. Two controls create a Graphics and a bitmap per paint and never dispose them. The slider's mouse-down handler also leaves a Graphics open. On the Compact Framework the finalizer can't be relied on to run soon enough, so these objects pile up.

My approach is to create each brush or pen once at the top of the routine and reuse it for every draw in that routine, then dispose it at the end. For the per-call Tahoma fonts, the form already has a `font` field, so I'll use it instead of building a new Font each time. I still need to confirm that `font` is Tahoma 8pt bold, so the notices and help text look the same as before. The white score text can use Brushes.White. That is a stock brush, so it must not be disposed. I'm choosing explicit Dispose calls over `using` blocks to match the existing style, where `graph.Dispose()` is already written out. The drawing calls here don't throw in practice, so I'm not worried about leaking on an exception path.

The help box needs care. I'll dispose the old `helpbox.Image` before assigning the new card, guarded by a null check for the first display. I need to check that nothing else assigns a shared or resource bitmap to `helpbox.Image`, because disposing that would break whoever else holds it. For the notices, disposing `messagetop` right after drawing it to `showit` is fine, because the pixels are copied to the screen. The restore afterwards reads from `boardOff`, not from `messagetop`. I should confirm that `messagetop` is a fresh local bitmap in each of these methods and not a field reused elsewhere. The score notice leaves its image on screen for the callers to refresh later, but that image lives on the screen surface, so disposing the source bitmap is still safe.

The other source files need the same treatment. The check and radio controls each get one brush per paint. The list control gets one brush and one pen, with the Graphics in the mouse handler disposed. The button gets one brush per colour. The label and the bitmap-backed control dispose their temporary Graphics and bitmap after the final DrawImage.

One test will break because of the help-box change. It keeps a reference to the rules card as a Bitmap, then opens the options card and compares pixels. Once the old card is disposed, reading that reference fails. I'll change the test to capture the Color at (50, 45) before switching pages and compare colours instead. That still checks that the card is actually replaced and that the controls are re-enabled after closing. Ideally I'd add another check that opening help twice leaves only the newest image alive, but GDI handle counts are hard to assert reliably, so the pixel comparison is the main guard.